The calculation window still has a handful of controls and one array field with meaningless names (jw9YDARBES, Y1rUN7CTVO, noubEK6Kms, EToba9XwiB, and others). They sit among neighbours named by role, such as InputValue2Box, output3ResultBox and output5Box. That makes the input-reading, result-writing and summary code hard to follow and easy to get wrong. Each of these should get a name that says what it holds or shows, matching its siblings. Behaviour must stay exactly the same, and the test fixture must still find the boxes it fills.

ReadAllInputs fills each group of string arrays from a fixed sequence of text boxes and then converts them with StrArrConverter.ToDoubleArr, passing the array's name as the label. In several sequences one element has an unreadable identifier while the others follow a numbered pattern. Y1rUN7CTVO sits before InputValue2Box through InputValue7Box, noubEK6Kms between output1ResultBox and output3ResultBox, and EToba9XwiB between output3Box and output5Box. The 8F array is stored in jw9YDARBES, and that string is also its converter label. The renames are mostly obvious from position: InputValue1Box, output2ResultBox and output4Box. For the 8F array I am choosing HeatLossFactors, and I also change the label string so that any conversion error names the field readably.

A rename only works if every reference moves together. The field is initialised to new double[8] in the constructor and passed to CalculationService.ComputeTotals. The boxes are written back from numbers15A[2], numbers15C[4] and InputValues[1], and InputValue1Box also feeds the CombinedSummaryLeftBox string. Other stray names in the same files should go in the same pass: AwrUptoYs2, ht42Cimk02, MuFMeseP68, rLIUIZ7LLj, Iveh1XgFra, LLEbl8HEWY and rets3Zr7Wv. They become SummaryPrefixDetailBox, InputPair3DetailExtraBox, PropertyValue13Box, ProcessValue4Box, q1Box, totalsGrid and areaRangeLayout. The designer files declaring these controls also need the matching rename, and I still need to check them.

The order of the boxes inside each ReadBoxes call must not change, because index positions map to calculation inputs. The tests look controls up by string name in a dictionary, so the entries for Iveh1XgFra and EToba9XwiB must become q1Box and output4Box. Otherwise the sample inputs silently go unset. The existing 全部计算 test should then produce identical outputs.